The ERP tests seed suppliers' orders and size grids through the ERP's object API and then check results through that same API. The receipt and piece screens, however, read the ERP company catalog with their own SQL, so the tests never prove that what the ERP holds is what the program sees. The receipt test also skips the real path: it types the order number straight in instead of choosing a supplier and then an order from its list. I want these tests to seed the ERP catalog as the ERP holds it and to check the outcomes where the program reads them.

Today `RecebeSSCC` builds an ENCFO order through `app.Movimentos.MovEncomendasFor`, hands its `NumeroStr` back through a ByRef argument, and types it into `TextBoxRstNumEnc`. Afterwards the test re-reads the order with `FindFormat` to check satisfied and pending quantities. The piece test builds the PEÇAS and ERTAM grids through `app.Tabelas.Grelhas`. Only at the end does it open a connection string of its own to the ERP catalog, to inspect `Tbl_Gce_ArtigosReferencias` and `Tbl_Gce_ReferenciasConfiguracao`. So most of what these tests assert is the ERP agreeing with itself. The receipt screen finds orders, and the piece screen finds grids, by querying the catalog directly. That is the link that actually matters, and it goes unchecked.

I'll treat the catalog as the source of truth in both directions. First, I'll lift the connection string into a shared `Erp` property and add a `LinhaErp` helper next to the existing `Linha`, so catalog reads are one-liners. Then I'll seed the order by inserting a header into `Mov_Encomenda_Cab` and one line into `Mov_Encomenda_Lin`: 100 at 2.5 in ERM1, with nothing satisfied yet. The grids go into `Tbl_Gce_Grelhas` and `Tbl_Gce_GrelhasLinhas`, with ERTAM typed as a size grid. I could keep seeding through the API, as the other test classes do. That would make these tests depend on the API persisting into exactly the columns the screens query. Writing the rows myself states the precondition plainly: this is what the ERP holds, and the screen must find it.

Since the caller now picks the order, `RecebeSSCC` takes an integer order number instead of the ByRef string. The two receipt tests use 91511 and 91512, so they don't collide. The dialog script now follows the operator's path. It types supplier 9151 and presses Enter, picks the button in `FlowLayoutPanelEncomendas` whose Tag matches the number, and fires `respondebotoesEncomenda`. It then asserts that the first line button shows "100 de 100" before continuing. That assertion catches a screen that lists the order but misreads its open quantity.

On the result side, the posted receipt should leave the catalog line with 40 satisfied and 60 open. There should also be a GEF line for ERA1 of 40 under external number ER-GR1, found through a join of `Mov_Compra_Cab` and `Mov_Compra_Lin` on section, exercise, document type and number. In the refused case, the order line's satisfied quantity must stay 0, alongside the existing checks that no GEF exists and that the integration flags stay false.

For pieces, the combo `ComboBoxTpTamanhos` must list ERTAM after the screen opens. That proves it reads the catalog grids. The generated size article must appear in `View_ERP_Artigos` with the description "ESTAMPA - FRENTE - PEQUENO". I'll also count the piece's size rows in `T99_0204_SubArtTam`. I still need to confirm that the article and sub-article codes in that query are the ones this piece produces. The existing reference and configuration checks stay, now running through `Erp`.

There are edge cases around repeat runs. PEÇAS may already exist in a reused catalog, so its header and line inserts are guarded with NOT EXISTS. The ERTAM inserts are unguarded, which probably relies on a fresh catalog per run, as the order inserts do. I'll name the exercise and section from `Class_RstGlobais` so the rows land where the screen filters. Elsewhere, the movement and screen tests that hand-copied an API order into `Mov_Encomenda_Cab` should probably drop that copy, and the samples test can check `View_ERP_Artigos` too.